The code that builds the two tapered cones is hard to follow. The base circle, the small tip circle, the array passed to the loft, and the lofted solid all have opaque numbered names like var23_2, var24_1 and var26_1. Their suffixes do not even match the cone they belong to: var23_2 goes with the first cone and var23_1 with the second. The neighbouring results already have readable names like gonPrism1 and gonIntersection1. I want these locals named for what they are, so the two cone constructions can be read and compared. The geometry produced must not change.

Each of the two sections does the same thing. It solves a quadratic for a centre coordinate (x21_2 in the first, x21 in the second). It places a circle of radius1 or radius2 at height h0. It places a 0.1 circle at the prism's top corner at h0 + H. It lofts the two circles into a solid, deletes both circles, and then intersects the solid with gonPrism1 or gonPrism2. The logic is fine. The trouble is that the intermediates are called var23_x, var24_x, var25_x and var26_x.

The numbering actively misleads. The first cone's base circle is var23_2 while its tip circle is var24_1 and its loft array is var25_1. The second cone's base is var23_1 while its tip is var24_2. Anyone cross-checking the two cones, for example to confirm that one uses -x8 - w and the other -x8 + w, has to keep a private map of which number belongs to which side. That is how a future edit gets applied to the wrong circle.

I'll rename by role and keep the 1/2 suffix consistent with gonPrism1 and gonIntersection1. The names are gonBaseCircle1 and gonBaseCircle2 for the radius circles, gonTipCircle1 and gonTipCircle2 for the 0.1 circles, circles1 and circles2 for the loft input arrays, and gonCone1 and gonCone2 for the lofted solids. "Cone" matches what the existing comments say the loft makes: a taper from the base almost to a point. Every use must move together. That means the array initialisers, the ref to element zero passed to LoftSolid, the Count() calls, the two ObjectDelete calls in each section, and the intersection input arrays that currently list var26_1 and var26_2.

I could rename var27_0 and var27_1, the intersection inputs, in the same pass. I'm keeping this change to the loft chain so it stays easy to review, and I'm only swapping their second element. Those arrays can be tidied separately. I'm also leaving the x17 to x21 quadratic terms alone. They are coefficients of a formula rather than objects, and renaming them would widen the change without helping with the confusion described above.

The order of calls must not move. The existing comment says the loft needs both circles, so they are deleted only after LoftSolid returns, and that sequence stays exactly as it is. The NaN-centre comment about the discriminant is untouched too. I still need to check that none of the new names collide with locals elsewhere in the same method, since C# rejects duplicate names in overlapping scopes. The compiler will also flag any old name I miss.

Nothing observable should change. The right check is that the same inputs produce the same final solid as before. That covers the intersection results from both cones and the number and handles of the deleted circles. The build must also be clean, with no leftover references to the var23 to var26 names.